Test actions that address a part by a path such as OBJECT/PART always land on the first matching object. When a scene holds several objects with the same name or type, for example several rows cloned from the chat enemy-limit prefab, a script has no way to reach the second or third one. I want a path to be able to pick the Nth matching object, so tests can drive a specific row's slider. An unknown object should still fail with a clear message that names what was asked for.

Today findPathOr splits the target at the first slash. It resolves the root with GameObject.Find on the object name. If that fails and the name is a known type, it falls back to GameScene.Find. Then it searches the root and its children for a component of type PART, else a child named PART. GameObject.Find returns a single active object, so identical clones such as "TwitchEnemyDisplayPrefab(Clone)" collapse to whichever comes first. The ChatTests setup wants to set the third row's slider with "TwitchEnemyDisplayPrefab(Clone)#3/Slider.set_value 1", so I need an index.

I'll let the object segment carry an optional "#N", 1-based, defaulting to 1. Name matches come from FindObjectsOfType<GameObject> filtered by name, taking element N-1. Failing that, and only if the name is a type: for N of 1 I keep GameScene.Find, so plain type paths behave as before. For N above 1 I take the distinct game objects of components of that type and pick the Nth. The error message should echo the whole object segment, including the "#N", so a miss is easy to read.

One ordering caveat: FindObjectsOfType doesn't promise scene order, so which clone counts as "#3" probably needs checking. The chat test reads the row labels back instead of assuming names, which copes with that. Tests should pin down that "#1" and no suffix resolve to the same object, that a higher index reaches a different one, and that an index past the count throws.